The clan-wars tournament tab, like many other GUI tabs, reaches the clan-wars manager through the global Game.State chain everywhere. That is verbose and ties the UI to the global object. It should use the same shorter access as the rest of the GUI, with behaviour unchanged.

This tab touches Game.State.ClanWarsManager in four places. The title reads CurrentCompetitionDay to build the CvCEventStep{day} localization key. ActivateCore requests GetTournamentGrid and passes the result to FillTournamentInfo. It also subscribes, tied to Lifetime, to SubscribeOnUserInfoCvCChanged, and that callback checks UserIsParticipantClanWars and calls UI.Manager.CloseAll. Other tabs are being moved the same way for ClanWarsManager, Inventory, BoostsBag and StartUserInfo, so I'm switching every use here to plain ClanWarsManager rather than leaving this tab on the longer form. Nothing else in the file needs to change.

I still need to check that ClanWarsManager resolves in this class and returns the same instance as Game.State.ClanWarsManager. The callback runs later, so the accessor should read the current manager at call time. If it cached an earlier one, a replaced Game.State could go unnoticed. A test should pin three things: the title key follows the current day, the grid still gets filled, and every window closes once the user stops being a clan-wars participant.